The quoted-price form is cluttered with redundant casts. Wherever it reads a row from gv_UsingQprice or gv_OverDueQprice, it first casts the grid to GridView, though the fields probably already have that type. The extra casts make the row-reading loops harder to scan and suggest conversions that do not happen. The wanted outcome is plain calls to GetDataRow on the grids. Behaviour stays identical: the same rows, the same lookups in dt_Disp, and the same detail loading.

In several loops the form gets indices from GetSelectedRows, or counts up to DataRowCount, and then calls GetDataRow through an explicit GridView cast. GetSelectedRows is already called directly on gv_UsingQprice and gv_OverDueQprice, and DataRowCount on gv_UsingQprice, without any cast. That means those fields are probably declared as GridView already, which makes the cast a no-op. I'll check the designer declarations to be sure. If either grid were a base view type, dropping the cast would change overload resolution or fail to compile. The same cleanup is happening in a sibling form, where a double cast through Form on MdiParent is being reduced to a single BaseFrm cast. So this belongs to a general removal of noise casts.

I'm dropping the casts in place rather than adding a helper that wraps GetDataRow. The calls are one-liners, and a wrapper would just relocate the noise. Each site becomes a direct gv_X.GetDataRow(row) or GetDataRow(i). Everything after that stays as it is: the QDR_ID Select on dt_Disp, and the check on QDR_RELATIONSITE that triggers LoadDetail. Nothing else in the file needs to change. No new test is really needed. A build plus a quick manual pass is enough: selecting rows in both grids should produce the same matched rows in dt_Disp and the same lazy detail loading as before.